The project's scripts no longer agree on the names of the shared GameGlobals enum members. Checks like "player holds nothing" in the EMF vehicle controller use a member name that does not match the one other scripts settle on. This breaks compilation and the trunk (F/G) pickup logic. All references should use one consistent set of names.

In the EMF vehicle controller, when the rear door is open and no alarm or wait-key message box is showing, pressing F or G first checks whether GameGlobals.playerHoldsObject equals PLAYER_OBJECT.NOTHING. It then hands the player the extinguisher or the Geiger counter; otherwise presumably the object is put back. The other scripts are converging on German member names: PLAYER_OBJECT.NICHTS for empty hands, PLAYER_MODE.LAUFEN, and AlarmState.KEIN_ALARM. NOTHING is one of several mixed variants, alongside NONE, ToolType.NONE and HoldsObject.NONE, and probably no longer matches the enum, so this file should switch both checks to NICHTS.

I could add an alias member to the enum, but that keeps the inconsistency alive. Renaming the call sites keeps everything on one vocabulary. The logic itself stays the same; only the identifier changes. I should still check the rest of this file for other old names. A test should confirm the project compiles and that F and G at the open rear door, with empty hands, equip the extinguisher and the Geiger counter.